The key handlers spot Ctrl and Shift by comparing raw numbers (17 and 16), which readers have to look up. The checks should say which key they mean, and the Ctrl‑then‑Shift shortcut that jumps the cursor to the first underscore should keep working, with a test proving it.

Today `MujKeyDownHandler` and `MujKeyUpHandler` set and clear `_bZmacknutoCTRL` and `_bZmacknutSHIFT` by comparing `e.KeyValue` against 17 and 16. Those are the virtual-key codes for Control and Shift, so the logic works. The magic numbers hide intent, though, and invite mistakes if someone later adds another key the same way. I'll compare `e.KeyCode` against `Keys.ControlKey` and `Keys.ShiftKey` instead. `KeyCode` strips the modifier bits just as `KeyValue` does, so a Shift press that arrives with Control already held still matches. It also reads as the key itself rather than a number. Using `e.Control` or `e.Shift` would be the wrong choice, because those report the modifier state on any key, not the press of the modifier key itself.

Behaviour should stay the same, so the test should pin the existing shortcut. It opens a lesson and puts `fj_f _fjf` in `richTextBox2`. It then raises a Control key-down and a Shift key-down whose modifier bits include Control. Finally it asserts that `SelectionStart` lands on 2, the first underscore.